The wall clock's hands barely move. The hour hand adds the hour and the minute together as if they were the same unit, and both hands are given fractions instead of angles. The hour hand should turn twice a day and the minute hand once an hour, so the clock reads the in-game time correctly.

Right now OnEnvironmentMinutePassed works out ticksHour as (CurrentHour + CurrentMinute) / 1440f, which mixes hours with minutes. It also works out ticksMinute as CurrentMinute / 60f. Both values are then passed to Quaternion.Euler as degrees, but each is really a fraction below one. So the hands only ever move by a degree or so away from their base offsets. The fix is to turn the hour into minutes first, using CurrentHour * 60 + CurrentMinute. That gives the fraction of the day, and I scale it by 720 degrees so the hour hand makes two full turns in a day. The minute fraction gets scaled by 360 degrees for one turn per hour. I keep hourBaseOffset and minuteBaseOffset as they are.

At 00:00 both hands sit at their offsets. At 12:00 the hour hand has turned 360 degrees, which looks the same on the face. A test should read the local z rotation of both hands after some waiting. It should check the hour hand against hours * 30 and the minute hand against minutes * 6, each measured from its offset and taken modulo 360.